The transaction result screen code is hard to read. Properties that are already strings, such as the units of measure and the approval code, are wrapped in needless conversion calls. The text view in the shared field-filling helper is named after activation success even though it fills any result field. The error text view uses a snake_case name unlike its neighbours. I want this code tidied so the names say what each view is and the redundant conversions are gone, with no change to what the screen displays. It should match the cleanup going on across the other activities.

Today the screen builds its result strings from the fuel and inside-store transaction results. For fuel it formats the amount and price, then adds the units of measure. That value is passed through Convert.ToString twice, once in the unit price and once in the quantity. The approval code gets the same treatment for both transaction types. PopulateResultField finds a TextView by resource id and shows it with a label and value when the value is non-empty. Otherwise it hides the view. The local holding that view is called txActivationSuccessField, which probably dates from a single use and is now misleading because the helper serves every result field. Further up, the failure error view is held in results_error_textview, the only snake_case local around it.

None of this is a bug. The aim is readability, and a reader should not have to wonder what type is being converted. UnitsOfMeasure and NpcApprovalCode are probably declared as string on the result types, and I need to confirm that before dropping the calls. If NpcApprovalCode is some other type, assigning it straight to sResultApprovalCode will not compile. That would be a loud failure, not a hidden one. Convert.ToString on a string returns the same reference, null included. String concatenation treats null as empty, so the unit price and quantity text stay the same either way. For the approval code, null stays null. PopulateResultField already checks for both null and zero length, so a missing code still hides its field.

I am keeping Convert.ToString on Quantity and TransactionID. Those are probably non-string types, and removing the conversion there would change behaviour or typing. This is not a blanket purge. I am also not reworking the formatting into string.Format or interpolation. That would be a bigger edit with its own risk of changing output, and the goal here is narrower.

For the renames I am following the file's existing Hungarian-style convention: an "o" prefix for objects and a role-based name. So the error view becomes oErrorTextView and the helper's view becomes oFieldTextView. Both are locals, so nothing outside the method refers to them. The resource ids Resource.Id.txresult_failure_error_textview and the passed-in iTextViewFieldResourceId stay as they are. The layout files therefore need no changes. The same kind of cleanup is happening in the base, token and confirmation activities, where redundant conversions are dropped and typos like MapFramentTag and iGPSScreemTimeout are fixed. This file should match that style.

A test, or a quick manual pass, should check a few cases. A fuel result with a unit of measure still shows text like "$x.xxx/unit" and "n unit(s)". An inside-store result still shows amount, transaction id and approval code. A result with a null or empty approval code still hides that field. The failure path should still put the error message into the error view when the message is non-null.